In CSManager's DetectControllerTypes, the array of joystick names comes back from Input.GetJoystickNames() but is held in a variable called temp. The name says nothing about what the data is, which makes the Joy-Con detection logic harder to read. Rename it descriptively, with no change in behaviour.

DetectControllerTypes stores the result of Input.GetJoystickNames() in a local named temp. It then sizes the added and controllerTypes arrays from that local's length and loops over it. Inside the loop, any name with a length of 16 or 0 counts as a Joy-Con-style controller and gets a Vector2Int(0, joyconIndex), with joyconIndex incremented each time. That check on name length is the least obvious part of the method, and writing temp[i].Length makes it harder to see that a device name is being measured. Calling the variable joystickNames makes the intent readable straight away.

This is a pure local rename, so I only need to update every use of temp inside this method. That covers the two array allocations, the loop bound, and both operands of the length check. No other code can refer to a method-local variable, so nothing outside the method needs touching. Behaviour stays identical, including the 16 and 0 length thresholds. Any existing test on controller classification should pass unchanged.